With unsaved changes, File > Open or File > New project asks "save changes?". Answering Yes loads or replaces the project even when the save did not go through, for example when the project's file is gone or Save As is cancelled. The user's changes are then lost. After Yes, the project should be replaced only if the save worked.

In LoadProjectDepDirtyFlag the Yes case calls SaveProject(), ignores its return value and then calls LoadProject() anyway. The doc comment even says the load runs when the save fails. The project-rebuilding path further down has the same shape: SaveProject() is followed unconditionally by ReconstructProject(). The gateway mode selector presenter does the same thing. Its SaveProject currently returns void, so its callers cannot tell whether the save worked. I want the Yes branch to load or reconstruct only when SaveProject() returns true, and I'll update the doc comment to match. Cancel and No stay as they are.

In the mode selector presenter, SaveProject has to return bool. It returns true when the existing file is overwritten. It returns false when the file no longer exists and only a notification is shown. After ShowSaveAsDialog it returns !UnsavedUnknown, which probably covers a cancelled dialog. Its Confirm Yes case then gets the same guard.

The test deletes the last-opened project file, makes a change, and answers Yes in both presenters. It then checks that the added address is still there and that the project is still dirty.